On the authentication startup form, the "ログインしたままにする" (stay logged in) checkbox label does not display properly: its text can be clipped or cut short inside its layout cell. Users should see the whole label so they know what the option does before they check it.

The `permanent` checkbox on `AuthStartupForm` is created with only its Text and `Dock = DockStyle.Fill`. Without AutoSize, the control keeps a fixed default size. If the layout does not give it enough room, the Japanese label gets truncated. Dock Fill alone probably doesn't help if the surrounding row or column sizes itself from the child's preferred size. The other fields are text boxes that fill their cells, so they don't have this problem. `message` is a Label, but its issue would be separate.

I'm setting `AutoSize = true` on the checkbox so it reports a preferred size that fits its text, and keeping Dock Fill. That is less brittle than hard-coding a width or a row height, and it handles font or DPI changes. I still need to check how the containing layout sizes that row or column to confirm it honors the preferred size. A test, or a manual check, should confirm the full label is visible at the default size and at higher DPI scaling.